The list view's paint routine still takes all of its sizes from the old PictureBox1 control, but the list is now drawn on a differently named panel, in line with the renames of the other views on MainForm2. Because of this, the routine either fails to build or works out its row count, width fitting, selection bars, overlay lines, scroll thumb, border and centred message or image from the wrong control. I want every measurement in this routine to come from the control it actually paints, so the list lays out and refits correctly when that control is resized.

This routine draws the alternate menu list. It takes every dimension from PictureBox1. The height sets how many whole rows fit in 空き行列. The width is cached in _cachedWidth and decides when fonts are refitted. It also limits how far each name can grow before the font shrinks, and it sizes the selection fill, the drag overlay lines and the green hover dot at the right edge. The scroll-usage bar and its thumb, the outer border, the centred "時刻項目で未使用" message and the centred blank bitmap all use it as well. So each geometric decision here depends on one control.

The list is no longer drawn on a control called PictureBox1. On MainForm2 the schedule view is moving from SchedulePictureBox to PictureBoxRec, and the timeline view's paint code is moving from aICardView to TimelinePanel. The list's surface is now ListPanel, so every reference in this routine has to move to it. If one PictureBox1 reference is left behind, the build breaks. If PictureBox1 somehow still exists, that leftover reference quietly measures the wrong control and the layout drifts. Either way every reference has to change together.

I considered using the sender's ClientSize instead of naming the control. That would make the routine independent of the name. But the sibling paint handlers on this form reference their controls by name, and the schedule handler is being attached directly with a Handles clause on PictureBoxRec.Paint. Keeping the same pattern here makes the rename a plain substitution with no change in behaviour, and it avoids small differences between Width/Height and the client area. I also need to check how this routine is attached to ListPanel's Paint event. If it is wired by a Handles clause or in the designer, that wiring must name ListPanel too, or the routine will simply never run.

The refit cache matters most. The condition compares ListPanel.Width with _cachedWidth and then stores the new width. Because the same property is both compared and stored, a change in the panel's width still triggers exactly one refit. Mixing the old and new controls there would cause a refit on every paint, or none at all. The width test still stops shrinking once 文字幅0 is 8 points or less, so long names can still overflow. That behaviour stays as it is. For the height, a panel collapsed to zero gives zero visible rows, and that has to keep working. The thumb formula divides by the item count, which I am not changing here.

The scroll bar keeps its present geometry, now measured against the panel. It starts 5*ScaleFactor pixels in from ListPanel.Width and is 10 pixels wide, so at scale 1 half of it falls outside the panel. The border is drawn from ListPanel's Width and Height minus one. The overlay line offset y4 is a fifth of the panel height minus 色位置, so it moves with the panel's height. The green hover dot still depends on _lastMouseX2 being within one FontSize of the panel's right edge.

To test this, I would size the panel and check the values that follow from it. Height 400 at FontSize 20 should give 20 rows. With DragStartY 200, FontSize 20, 100 items and height 400, the thumb should span about 40 to 52 pixels. Widening the panel should cause one refit and then settle. The error text and the bitmap should stay centred within the panel, not within any other control.